The four arena boundary walls built for the race track can only be told apart from other geometry by their layer, so other scripts cannot pick them out by tag. The screen-placement helper for GUI pages is also usable only inside the scene-building class. Both should be reachable from elsewhere in the project.

Right now the loop that builds the four boundary boxes chains straight off Build.Box and sets only .layer = WallLayer, discarding the GameObject. Code elsewhere that wants to recognise a wall, probably a collision handler comparing tags, has nothing to match on except the layer. I'll keep the returned object in a local so I can set both the layer and a "wall" tag. One edge case is that Unity throws if the tag isn't defined in the project's tag manager, so I still need to confirm "wall" is registered there, with that exact casing.

GuiScreen is private static, so only this partial class can place content on a GUI page at PageWidth * slot. I'll make it public so other code can add screens the same way instead of copying the position math. A test should check that every wall carries both WallLayer and the "wall" tag.